A method's secret level cannot currently be set to "no encryption" on its own. If a method asks for no encryption, it silently takes its controller's level instead. So one plain method inside an encrypted controller is impossible. The level names (HARD, HARD_RSA, MEDIUM) also don't say which encoding each one produces. I want "inherit from the controller" to be a separate choice from "no encryption", so that either can be set per method. I also want the level names to say plainly which encoding they select.

Right now the SecretLevel getter treats xSecretLevel.NONE as a sentinel and returns Controller.SecretLevel in its place. That makes "unset" and "explicitly none" the same value, so a method can never turn encryption off on its own. The response-type selection reads the resolved SecretLevel. HARD gives AES, or BASE64 when SecretManager.SecretKey is empty. HARD_RSA gives RSA, or BASE64 when SecretManager.PublicKey is empty. MEDIUM gives BASE64, and anything else falls through to NORMAL.

I'd rather not add a separate boolean for "force none", because that means two fields to keep consistent. Instead I give the inherit case its own enum member, SECRET_PARENT, and have the getter defer only on that value. NONE then stays a real level, and it lands in the final else branch to produce xSecretResponseType.NORMAL. At the same time I rename HARD to SECRET_AES, HARD_RSA to SECRET_RSA and MEDIUM to SECRET_BASE64, so each branch says which encoding it maps to. The branch logic and key fallbacks themselves stay the same. xSecretResponseType moves into its own small class file with the same constants. I need to check that it isn't still declared somewhere else, which would give a duplicate definition.

The risky part is defaults and stored integers. If _SecretLevel starts at 0 and NONE was 0, every method that never set a level used to inherit. It must still inherit afterwards, so I need to look at the field's initial value and at the integer values of the enum members. The same goes for every place that assigns SecretLevel (attributes, configuration, controllers), plus any code comparing against the old names. A test should cover five cases:
- a SECRET_PARENT method reports its controller's level;
- an explicit NONE method under a SECRET_AES controller yields NORMAL;
- SECRET_AES with an empty SecretKey yields BASE64;
- SECRET_RSA with an empty PublicKey yields BASE64;
- SECRET_BASE64 yields BASE64.